Saved settings sometimes come back corrupted or fail to load. This happens with a long host name, or a password or user ID containing characters such as ü or ß. Settings must survive a save and reload unchanged, and files written by the current version must still load. Separately, a proxy error message that begins with "407" is not recognised as a proxy authentication error.

Right now the save path serializes the settings with BinaryFormatter, then decodes those bytes as UTF-8 into a string. It re-encodes that string with Shift_JIS and XORs each byte with 0x35. Loading reverses this through sjisEnc.GetString and Encoding.UTF8.GetBytes. BinaryFormatter output is not text, so any byte that is not valid UTF-8 is lost. That includes the 0xFF in the header and a length prefix of 128 or more. Characters that Shift_JIS cannot represent are lost as well. The fix is to XOR the serialized bytes directly. Choosing a different encoding would still push binary data through a text encoding.

Existing files must still load. In the old format the header's 0xFF at index 5 became '?', so I can tell the formats apart by checking data[5] == 0xFF. The old decode path is kept for files that fail that check. The other loader has the same round-trip, so it needs the same check. IsErrorProxy uses 0 < IndexOf, which misses a match at index 0, so I change it to <=. The test should save a hostname of 128 bytes or more and the password "Grüße-2026", then reload both unchanged. It should also write a file in the old format with a Japanese UserID and confirm it still loads.